In the file-system stream's Read method, the local that holds the byte count from each underlying stream read is named bytesRead1. That name is easy to confuse with the running total bytesRead, and it says nothing about what it counts. The variable should get a descriptive name so the block-by-block read logic is easier to follow and review. Behaviour must stay exactly as it is.

Read moves the underlying FileSystem.Stream to the right place and reads into the caller's buffer. It does this first for the current block, then in a loop for each later block, where it seeks to block.Offset plus the header length. Each call's result goes into bytesRead1, which is added to the running bytesRead. If it is less than bytesToRead, Position advances by it and the method returns early. Two variables that differ only by a trailing "1" invite mixing them up, especially in the short-read checks where using the wrong one would silently break the end-of-stream handling. I'll rename it to blockBytesRead, since it holds the count from a single block's read. I'll keep the single variable reused across both phases rather than adding a second one, so the structure stays the same.

This is a pure rename. Every use has to change together: the declaration, the reassignment in the loop, the accumulation, the comparison and the Position update. Existing tests that cover short reads at the end of the stream and reads across block boundaries should pass without changes. Related renames elsewhere, such as x to code and context to archive, are the same kind of tidy-up.